Under Mono, typing a document line in a grid that edits cells on entry goes wrong. When Invio moves to the next cell, the grid takes the focus back and reopens the cell just left, so it stays open. On the new row, a cell opened too early ends Mono's edit and turns the row into a grid row. Focus should open the right cell, as on Windows, so lines can be typed cell by cell.

Today ModificaAllIngresso runs from GotFocus. When the grid uses EditOnEnter, it opens the current cell at once, unless there is no current cell or the cell is already in edit mode or read-only. That matches Windows for a real focus change. Mono, though, also hands the focus back to the grid in the middle of moving from one cell to the next, as part of ending the edit. At that moment CurrentCell is still the cell being left, so the code reopens it and it stays open. I will defer the checks on the current cell with BeginInvoke. By the time it runs the move is over, CurrentCell is the new cell, and the IsCurrentCellInEditMode check skips it if Mono already opened it. The checks go inside the deferred call because they have to read the state after the move, not before it.

A second case is a cell of the new row. Mono leaves it closed until a key is typed. Opening it here would let the end of its edit make the new row a real grid row. So I also skip when CurrentCell.RowIndex equals NewRowIndex. The subclassed grid handles the first keystroke on the new row and the EndEdit behaviour. A test should click the description of the new row, type a line and press Invio from cell to cell. It should check that the current cell moves to the next column of the same row, and that the cell left is not reopened.